The `dutyTypeID` property on `GirlBusinessObject` returns the duty type of whichever girl the server last reported on. It does not return the duty of the girl whose room is open. With several girls on different duties, any screen that reads it can show another girl's duty or reward. It should always give the duty type of the girl in the currently selected room.

Right now every girl update copies a non-zero `dutyTypeID` into one shared `_dutyTypeID` field, and clearing resets it to 0. So the value belongs to whichever girl with a non-zero duty type was updated last. `RoomModule.FloatAward` already avoids this by looking up `GetGirlById(currentSelectRoomIndex + 1).dutyTypeID` itself. That shows the property is the odd one out.

I could keep a per-girl cache, but the girl records already carry `dutyTypeID`. So I'll drop the field, its assignment and its reset, and make the getter read the open room's girl. `FloatAward` can then use the property, and its lookup stays the same. The old field was deliberately kept after a duty ended. The new getter returns whatever the girl record holds. If the server zeroes it when the duty finishes, the table lookup throws `KeyNotFoundException`, as `FloatAward`'s comment warns, so the timing of that call needs a look. I should also check what `GetGirlById` does for an index with no girl.

A test should put two girls on different duties, open the room of the one not updated last, and check that the reward shown matches her duty.